The Paddock Planning report prints a "Paddock Plans" heading and an empty entry for paddocks whose saved plan has no text, because the paddock window stores a plan for the selected season even when nothing is typed. Only plans with real text should appear, and the heading should appear only when at least one does.

At present, after sp_rpt_FarmPlanning_PaddockPlan returns, the loop adds the "Paddock Plans" heading whenever dtPlans has any rows. It then adds one row per plan, with the paddock name and the Comment value. The paddock window probably saves a row for its selected season even when the user typed nothing, so the report fills with blank plans. Because Comment is RTF, a blank plan is not an empty string. It still holds RTF markup, so checking the raw column for emptiness or whitespace would not catch it.

My approach is to load each Comment into txtPlanComment.RTF and test the control's plain Text after trimming, skipping the plan if nothing is left. The heading is then added lazily the first time a plan with text is found, rather than from Rows.Count. Null comments go through Convert.ToString, so DBNull becomes an empty string and is skipped. A test should cover three cases: a farm with only empty-RTF plans gets no heading and no rows; mixed plans list only the ones with text, under one heading; and whitespace-only text counts as empty.